The history overview view model is hard to read and partly misleading. It starts the history fetch through a long generic base-class spelling. Two comments are also wrong. One blames Min for a failure when the code calls First. The other says the day title throws when nothing is selected. Please tidy this so the code reads plainly and the comments match what actually happens, with no change in behaviour.

In the constructor, the view model subscribes to the history-list message and then starts the fetch by calling GetAllAsync on BaseListBusiness<Business.History, Shared.Core.Domain.History, Services.Interfaces.IHistoryService>. Business.History probably derives from that base, so the inherited static can be reached as Business.History.GetAllAsync(). I'll confirm that it does before switching. This shortens the call and matches the same cleanup in StatusOverviewViewModel, where GetAll is used the same way. The subscribe-then-fetch order has to stay, so the reply cannot be missed.

The earliest-start getter uses OrderBy(...).First(). The empty-collection comment should therefore name First, not Min. The day-title comment says it throws with nothing selected. If SelectedObservable starts as an empty history whose NorvevexDay is zero, the key is "Day0String" instead. I still need to check that initial value before writing that.

A test should pin down three things. The fetch starts only after the subscription. An empty history list gives "--:--". The day title before any selection asks the text source for "Day0String".